The team-selection exercise ignores its own height bound. Its filter accepts every pupil, and the threshold is drawn from a tiny range. So the reference answer is simply the k shortest pupils overall. It should take the shortest k among pupils taller than a realistic height, as in the neighbouring exercises.

Right now `c1` comes from `Random(5, 11)`, which cannot be a height in centimetres. The `Where` lambda always returns true, so `c1` has no effect on the result. The query just sorts every pupil by `Height` in ascending order and takes `k`. As a result, the expected answer never depends on the bound the task presents. I will draw `c1` from 150 to 210, the same height range the other pupil exercises use for `h2`. I will also make the filter keep only pupils with `p.Height > c1`, a strict comparison.

The stable `OrderBy` and the `Take(k)` stay as they are, so ties in height keep database order. An edge case is a high `c1` that leaves fewer than `k` pupils, or none at all. `Take` returns fewer rows without failing, and the checker has to accept a short or empty list. The test for this exercise should pin the strict comparison against `c1`, the ascending height order and the limit of `k`. Other exercises are being corrected alongside this one, so their test cases are probably changing too.